The outdoor air quality pages tell the Mapbox visibility service what to do: add or remove the mini map or the full map. Each page should report instead what happened to it, such as opening or closing, so the service decides what the map does.

Right now the outdoor air quality page calls MapboxVisibilityService.GetInstance().ExecuteCommand with COMMAND_ADD_MINI_MAP in OnAppearing and COMMAND_REMOVE_MINI_MAP in OnDisappearing. The full-map page does the same thing with COMMAND_ADD_MAP and COMMAND_REMOVE_MAP. So each page already knows which map view it needs and drives the map itself. I want the pages to send only their lifecycle event: OutdoorAirOpened and OutdoorAirClosed here, and OutdoorMapExpanded and OutdoorMapCollapsed on the map page. I'm keeping the ExecuteCommand call and the OnAppearing/OnDisappearing hooks as they are. Only the command names change, so the calling pattern stays stable.

The Commands enumeration needs these four new members. The service's handling has to map each event to the right add or remove action, and I still need to check how the service is written. One edge case is ordering. When the map page expands from this page, OutdoorAirClosed and OutdoorMapExpanded can fire close together. The service then has to end up showing the full map, not a mini map that was added late. A test should assert that the map state is correct after each sequence of events, including going back from the expanded map.